The app-wide settings class carries a misspelled name, `Confg`, and every share intent, Facebook/Twitter completion check, web-view embed call, upload request and test reaches it by that name. The typo is easy to mistype, hard to search for, and looks careless to anyone new to the codebase. It should be spelled properly as `Config` everywhere it is used, including the test suite. Nothing about what the app does should change. Shared links, completion detection and navigation must behave exactly as they do today. A similar typo in a delegate name, `OnUserInput_Emtpy`, should be fixed at the same time.

In this activity the share helpers build `ActionSend` intents whose text is the app's share location, then the cast `SHARE_TYPE.ITERATORSINGLE` value, a slash, and either the content id or a passed-in URL. One of the two also puts the description in front. The Facebook and Twitter completion callbacks check whether the returned URL contains the platform's on-complete marker string before completing the pending share action. All of these read their constants from the settings class through the misspelled identifier `Confg`. Nothing is broken at runtime. The problem is purely the name.

I am renaming the class to `Config` rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same settings and let new code go on using the typo. A clean rename lets the compiler find every remaining reference. Every use I know of is a member access of the form `Confg.X`, so each call site only needs the prefix changed. The member names stay as they are: `APP_SHARE_LOCATION`, `SHARE_TYPE`, `FACEBOOK_ONCOMPLETESTRING_ANDROID`, `TWITTER_ONCOMPLETESTRING_ANDROID`, and the others elsewhere. Their values must not change, because shared URLs and completion detection depend on them.

The rename reaches well beyond this file. Other activities use it for navigation to `APP_OPENURL`, for photo upload parameters and `APP_API_LOCATION`, for the embed JavaScript, and for the S3 image bucket paths in the core library. The test suite assigns `APP_API_LOCATION` directly and asserts on `APP_SHARE_LOCATION`, so the tests have to change too. `APP_API_LOCATION` is assignable from a test, which means at least that member is a writable static. The rename must keep that. The `OnUserInput_Emtpy` delegate becomes `OnUserInput_Empty`, and its declaration and any subscribers still need a look. I also need to check for string-based references such as reflection or linker config that the compiler would not catch.

The existing share test should keep passing unchanged apart from the identifier: the sent text still ends with the share location followed by "2/1", and the action still gets marked completed. A clean build with no leftover `Confg` references is the main check.